The product header checkbox handler tracks which header cell is selected, but the names are misleading. The constant for the batch-list cell and the field holding the current selection are called "row", although they hold a cell index (row * 2 + column) that the handler splits into row and column itself. The Enter-key flag in the activation check is called "keypad", though it is also true for the main Return key. I want the names to say what they hold so the header grid code is easier to read. Behaviour, logging and labels must not change.

The handler keeps one static integer for the selected header cell. It starts at ListRow, which is 4, and Dispose-style cleanup resets it to the same value. The doc comment above the constant already says cells are numbered row * 2 + column, with cell 4 as batch list and cell 5 as batch unlist. The field is passed to ProductHeaderGridPolicy.Horizontal, Vertical, LeavesForProducts, FromProducts, IsFilter and Activates, and it indexes Keys. Select's log line even prints cell=_row, then row=_row / 2 and column=_row % 2. So the value is a cell index, and naming it _row makes that log line read as if a row were being divided to get a row.

The cause is plain naming drift: the header is a two-column grid, and the identifiers still say row. Nothing is broken at runtime, but a reader adding a new header cell could easily treat _row as a row number and compute neighbours wrongly. Renaming ListRow to ListCell, _row to _cell, and Select's parameter from row to cell fixes that at the source.

In the Enter-handling path, the local that checks for Return or KeypadEnter is named keypad, which suggests only the numeric keypad counts. I'll rename it to enter. It is the third argument to ProductHeaderGridPolicy.Activates, alongside the Space check, so the new name also makes the call easier to read.

I'm choosing a pure rename over a bigger change, such as storing row and column as two fields or moving the arithmetic into the policy class. The policy methods already take and return a single cell index, and Keys is indexed by it. Splitting the state would force changes across that interface for no behaviour gain. The log format stays exactly as it is: the text "cell=…;row=…;column=…" is unchanged, only the variable it reads is renamed.

Every use must move together. That covers IsBatchFocused (ListCell + 0 or + 1), HandleHorizontal, the vertical handling, and FromProducts on the way up from products. It also covers the Home handling that re-selects cell 0, RestoreAfterRefresh, TryGetLabel's choice between product_batch_list and product_batch_unlist, the activation branch that calls ProductBatchListingHandler.Start with _cell == ListCell, and the reset. The fields are private and the constant is private, so nothing outside the class should reference them. Still, I'll build to confirm, and grep for ListRow in case a comment or another file mentions it.

Since behaviour is meant to be identical, tests should pin what already holds. A fresh or reset handler reports the batch list cell as focused through IsBatchFocused(list: true) and not unlist. Horizontal and vertical moves land on the same cells the policy returns. Activation with Space versus Enter follows ProductHeaderGridPolicy.Activates for filter and batch cells. The label for cell 4 and cell 5 resolves to the two batch strings. If those policy-level tests exist, they need no edits, which is itself a useful check that the rename touched nothing observable.